The CMake language service is hard to read and maintain. Its colour setup uses single-letter names for colour keys and flags (ColorKeys.x, ColorKeys.o, ColorFlags.a and so on), and its comment settings use fields called d and c. Nobody can tell which colour or style each category gets without looking it up. Several public members also have names that differ from what the rest of the language-service code calls them. Please give all of these readable names that match the shared contract, without changing any colour, flag or behaviour.

Today the CMakeLanguage constructor builds a CommentSettings with `d = "#"` and `c = true`. It then fills one ColorItem per ColorCategory through AddColorItem, passing foreground keys such as ColorKeys.x, e1, g and b1, background keys o and j, and flags a or c. AddColorItem itself defaults its flags parameter to ColorFlags.a. None of these names say what they mean, so it is unclear which entry is bold, which gets a yellow background, or that "#" is the line-comment prefix. The class also exposes Name, CreateFileNode, SetSink, SetImages, OutlineProvider, CompletionProvider and OnError. Those names do not match what the shared language-service surface calls them.

The cause is only naming. The enum values and member bodies are fine. I want each opaque name replaced with the descriptive one the shared types should carry: LineStart and UseLineComments on CommentSettings; CI_SYSPLAINTEXT_FG, CI_USERTEXT_BK, CI_BLUE, CI_DARKGREEN, CI_MAROON and CI_YELLOW on ColorKeys; FF_DEFAULT and FF_BOLD on ColorFlags. With those in place the constructor reads directly. Identifier is plain text on the user background. Keyword is blue, Comment dark green and String maroon. VariableReference is plain text on yellow, and VariableInLiteral is maroon on yellow in bold. The members become LanguageName, GetParseContext, SetSource, SetImageList, Checker, ProjectSettingsProvider and ReportError.

I could add local constants or comments in this class that alias the cryptic values. That would leave the shared enums unreadable everywhere else, and every other language service would need its own aliases. Renaming at the source is the better fix. It has to happen in one sweep, though, because the same enums and structs are used by MakefileLanguage, IncludeCompletionSource, MakefileScanner and CMakeClassifier. Those need the matching renames in the same change: ColorItem keys there too, CompletionItem fields, the TokenSpan fields (Start, End, State, Flags, Color, TokenType), ColorType values and ColorCategory values such as TriggerCompletion and Brace. Any other users of these types across the project still need a check.

The member renames on CMakeLanguage are the riskier part. If these members implement an interface or base-class contract, the declaration there must change in step, or the class stops compiling or no longer satisfies the contract. I need to confirm that LanguageName, GetParseContext, SetSource, SetImageList, Checker, ProjectSettingsProvider and ReportError are the names that contract uses. I also need to update any callers of the old names. Some new names, such as Checker for an IImageListProvider, are surprising, so I should verify them rather than assume.

The mapping from each old letter to its new name has to be exact. Every occurrence of ColorKeys.x must become CI_SYSPLAINTEXT_FG, every o must become CI_USERTEXT_BK, and so on; the Makefile service also uses b (CI_SYSPLAINTEXT_BK) and y (CI_AQUAMARINE). A slip would silently change a colour rather than fail to build. The default value of the flags parameter on AddColorItem also has to move to FF_DEFAULT. The sizing of colorItems from the ColorCategory count stays as it is, and the "category - 1" indexing stays untouched.

For a test, I would create a CMakeLanguage and check three things. The comment prefix should be "#" with line comments enabled. LanguageName should return "CMake". Each colour item should carry the expected foreground key, background key and flags, with VariableInLiteral the only bold one. A similar check on the Makefile colour items, plus a scanner case confirming that braces still get the Brace category, would catch a mis-mapped rename elsewhere.